Two problems on the flatcar maintenance screen. Users with no operating organization can still run the retrieve query and see data; they should get the "no operation permission" warning instead. Also, when saving a flatcar fails, the grid is still updated as though the save worked, which misleads the user.

The retrieve handler, btnRetrieveSTDP_ButtonClick, goes straight to DataView() with no check. Other places in the form probably use WhichOrg() to resolve the user's organization, and a result of -1 means there isn't one. So I will check WhichOrg() == -1 first. In that case I show MessageBoxHelper.MessageBoxWarning("5"), the no-permission message, and return false so the caller treats the click as not handled. Checking here, before the query, is the simplest way to keep DataView itself unchanged.

In the save path, LocalWebMasterDataSvc.SaveFlatcar(ref temp, loginkey) returns a bool, and SetValueToGrid(temp) runs whatever that bool says. On a failed save, temp may hold stale or partial data, and the grid would show it as saved. I will call SetValueToGrid only when isResult is true. Exceptions still go to the existing catch block.

Tests should cover three cases: a user without an organization gets the warning and no query runs; a failed save leaves the grid row untouched; a successful save still refreshes the row.